The start-up initialisation of the Trainingstimer UI needs to match how the application is now meant to run. The special database setup (no connection pooling, no cfg table definition refreshing) should apply when the connection type is Dynamic rather than CE, and with a per-thread connection mode instead of Create. The running ThemiSys version should be marked as FULL, not the training variant. The file also imports several namespaces it never uses. Those imports should go, so the start-up code only depends on what it actually uses.

Right now the initialisation checks whether `GlobalDBEnvironment.Instance.Database.Dbenvironment.ConnectionTyp` equals `EConnectionType.ConnectionTypeCE`. If it does, it turns off pooling on the first environment entry and on the database, sets `DatabaseCreationMode.Create`, and disables `BelmeVioCoreOptions.UseCfgTableDefinitionRefreshing`. Further down it sets `VersionManager.Instance.ThemiSysVersion` to `ThemiSysVersionEnum.eTraining`. The wanted behaviour is different. The branch should fire for `EConnectionType.Dynamic` and use `DatabaseCreationMode.UseOwnConnectionPerThread`, and the version should be `ThemiSysVersionEnum.FULL`. Related files are being touched in the same pass, with enum comparisons moving to other members such as `Planned` and `SubGroup`. So I probably also need to look at whether the old enum members are still defined or used anywhere else.

I keep the branch itself as it is and only change the condition and the creation mode. Pooling stays off in both places and cfg refreshing stays disabled. That keeps the side effects of the block identical apart from the two values. Restructuring it, for example by switching over every connection type, would widen the behaviour change beyond what is asked. The comments around these lines still talk about the CE connection type, Create mode and the training variant. They no longer describe the code and need a look so they don't mislead the next reader.

The unused `using` directives go as well: `UI.RightMenu`, `UI.Menu`, `Controls.Attendance`, `CalendarTrainingModuleAppointment` and `UI.Helpers`. Before dropping them I need to be sure nothing in the file resolves through them, which a build will confirm. For testing, I want to check two start-up cases. When the connection type is Dynamic, pooling must be off on both the environment entry and the database, the creation mode must be `UseOwnConnectionPerThread`, and refreshing must be disabled. Any other connection type must leave those settings alone. The version manager should also report FULL after initialisation.